The Excel export in RemotePrint misbehaves whenever something goes wrong. If writing or saving fails, for example because the target folder does not exist, Excel stays running in the background, its COM objects are never released, and after an XML report export the wait cursor stays on. In the other direction, cleanup after a successful export can end an Excel process that some other program happened to start while the export was running. Both export paths should always close their own Excel and restore the cursor, success or failure, and should leave everyone else's Excel alone. A text item spanning exactly one column should also get its font and alignment.

Both export paths follow the same pattern. The DataTable one and the XML report one (OutputExcel with an XmlDocument) record beforeTime, create an Excel.ApplicationClass, and write cells. They set afterTime just before saving, then call SaveAs. After that they close the workbook, quit Excel, release the COM wrappers, run GC.Collect and call KillExcelProcess. KillExcelProcess ends every Excel process whose StartTime falls strictly between beforeTime and afterTime. All of that cleanup is straight-line code after SaveAs. Any exception from a cell write, from a missing root or reporttable node, or from SaveAs itself skips it completely. Excel is then orphaned, and the wait cursor that the XML path sets stays on.

The kill window causes the second problem. afterTime is taken only after all the formatting work, so the window covers the whole export. Any Excel launched by the user or by another program during that time matches and gets killed. The only process this code means to catch is the one that starts inside new Excel.ApplicationClass(). So I will take afterTime right after that constructor returns. The window then spans only our own instance's startup. That is the narrowest bound the code can give without tracking a process id, which the interop does not hand over directly.

For the failure case, I will wrap everything from the first cell write through SaveAs in try, and move the close, quit, release, collect and kill steps into finally. In the XML path, restoring Cursors.Default moves into finally as well. I am choosing try/finally over catch-and-log because callers need to see the failure. The exception should still propagate; only the cleanup has to be guaranteed. The try starts after the workbook and sheet exist, since finally calls xlBook.Close and releases xlSheet. Setting afterTime before the try also guarantees KillExcelProcess always runs with a real window, never with an unset or stale afterTime from an earlier call. The class summary needs updating to say cleanup happens whether the export succeeds or fails. The comment in KillExcelProcess should stop describing other programs' Excel being killed as expected behaviour.

One edge case: in finally, xlBook.Close, Workbooks.Close and Quit now run after a failure, perhaps before DisplayAlerts was switched off. Close is called with null arguments as before, so I am keeping that call unchanged rather than guessing at save prompts. The callers in the print form catch exceptions and show the message. They probably should also reset their own cursor in those catch blocks, which is worth a look.

Separately, DrawText skips font and alignment when nX2 - nX is at most 1. That means a text item exactly one column wide only gets its value written. Changing the test to strictly less than 1 leaves only zero-width spans bare. A one-column span then takes the normal branches, depending on its height.

A test should export a valid XML report to a path whose folder does not exist. It should assert that an IOException-family exception escapes and that Cursor.Current is back to Cursors.Default afterwards. The existing assertions on cell contents from a successful export should keep passing unchanged, confirming that layout is unaffected apart from the one-column text formatting.